Translation lookups are clumsy: to format a string, callers have to build an object array themselves. Localized text elements also always take the wrap width stored in the translation data, even where the caller lays the text out to its own width, such as a notification banner. Callers should be able to pass format values directly, and to turn the stored wrap off when they need to.

Right now `get` takes `object[] format = null` and runs `string.Format` whenever that array is non-null. That forces every caller to write `new object[] { ... }`. I'll make the parameter `params`. Callers that already pass an array still bind to it unchanged, and a null array, such as the notification manager's default `pFormat`, still arrives as null. The new case is a call with no extra arguments, which now produces an empty array. I'll treat that like null and return the raw text, so a translation containing literal braces is never run through `string.Format`. One trap remains: `get(id, (object)null)` becomes a one-element array and does get formatted.

In `getLocalizedElement`, any non-zero `value.wrap` always calls `setWordWrapWidth`. I'll add a trailing `wrap` parameter that defaults to true, so existing calls behave as before, and only apply the stored wrap when it is set. I'm adding an opt-out flag rather than a width override because the caller can call `setWordWrapWidth` itself afterwards.

Tests should cover four things: variadic formatting; no format arguments returning the text as-is; an explicit array still formatting; and `wrap: false` leaving the mesh's wrap width untouched.